Two test methods in this export test class use snake_case names (Xlsx_holds_every_cell_past_column_256, Csv_quotes_decimal_commas_and_txt_keeps_them). The other test classes in the suite use PascalCase method names. These two should match that convention so the suite reads consistently and they show up in runners the same way.

The class holds facts that export a matrix to xlsx and check that cells past column 256 survive. It also switches the thread culture to de-DE to see how csv and txt output handle decimal commas. Both methods are named with underscores. The neighbouring test files name methods in PascalCase, such as FindeDeviceTellsWhetherACameraIsConnected and SaveVideoBmpWritesATallafenHirThatReopens. So these two stand out only because of style.

I only rename the methods to XlsxHoldsEveryCellPastColumn256 and CsvQuotesDecimalCommasAndTxtKeepsThem. The [Fact] attributes and the bodies stay the same, so nothing about the behaviour under test changes. xunit finds tests by attribute, not by name, so no other code needs to follow. Any CI filter or doc that picks tests by the old names probably needs a look. No new test is needed. The existing ones should still be discovered and pass under their new names.